The procurement plan editing control no longer builds. It imports several namespaces this project probably does not provide. It also calls an integer-conversion extension from one of them. And it fills purchase plan item rows using member names that the item model does not seem to have any more. Until this is fixed, the procurement plan screens cannot be compiled or used. The control should build against the current project and model. Behaviour should stay the same: the over-budget flag is still stored as "1" or "0", and items copied from a template still get a new id and the template's version.

The file opens with a long list of using directives. Several of them are probably unused, and some may point at assemblies this project does not reference, such as the GALLAREN BLL namespace and ZENROVIA.Plover.Extension. Any of these can break the build. The budget sync step writes `_ctrlBudgetInfo.IsOverBudget.ToInt().ToString()` into `PurchasePlan.IsOverBudget`. `ToInt` is probably the extension that comes from that Plover namespace. When the plan is built from template rows, the code creates `PurchasePlanItemModel` with `PurPlanItemId` and `Version`. The model now seems to call these members `PurchasePlanItemId` and `PurItemVersion`.

I will drop the usings the control does not need, including the Excepts, Budget, UpdateMsg, Oa, PurOrder, PurchTakeGood, Utils, Interface, ReqModel and Payment ones, along with the two above. I keep the ones it still uses, such as Comm, Bll, Common, ImpExp, Model and the DevExpress namespaces. To replace `ToInt()` I call `GetHashCode()` on the boolean. For `bool`, that returns 1 for true and 0 for false, so the stored string stays "1" or "0" with no new helper and no new import. A ternary or `Convert.ToInt32` would state the intent more plainly. I still need to check that `IsOverBudget` is a plain `bool` and not nullable, because a null nullable would hash to 0 without any warning.

The item renames are direct swaps. The new id is still a fresh `Guid` in "N" format, and the version still comes from `tModel.Version`. Other code probably reads the old member names as well. Once this file builds, I will search the project for `PurPlanItemId` and for `.Version` on `PurchasePlanItemModel`.

Tests should check three things. The saved `IsOverBudget` must be exactly "1" when over budget and "0" when not. Each item built from a template needs a unique 32-character id. Each item's version must match its template's `Version`. The control should also load and save without any reference to the removed namespaces.